When a device's log contains marker entries (severity -1), the Log page of the device communication editor does not handle them properly. Only the marker with error id 14, which means the log overflowed, should show up, as the overflow row. Any other marker should not appear at all and should not be counted. Today such markers are not filtered out and get through the severity handling. That can put meaningless rows or counts on the page, or break the update altogether. A test should guard this behaviour.

In AddTreeNodeFiltered the severity of an entry becomes an int. An entry with severity -1 and ErrorID 14 is marked as overflow (ofw) and treated as a warning. After that the only filter is `iseverity >= _showSeverity.Length && !ofw`, which drops severities at or beyond the range. A marker with any other ErrorID keeps iseverity at -1. That passes the check, because -1 is below the length, so the rest of the method goes on with a negative severity. It probably indexes _showSeverity and the counters with -1, which either throws or puts a bogus row on the page. The doc comment only talks about the upper bound, so negative values were simply never considered.

The fix is to widen the existing guard to `iseverity < 0 || iseverity >= _showSeverity.Length` and keep the `!ofw` exemption. The overflow case has already been rewritten to Warning by then, so it still passes. I'd rather do this than add a separate early return for markers. The guard is already the place that rejects out-of-range severities, and a negative severity is just the other end of that range. I'll update the summary comment so it says that other markers are dropped without being counted.

The test opens a PLC's editor and selects the Log tab, probably so the page's model is active. It then reaches _loggerModel through reflection. It feeds OnLoggerEntryAdded an EntriesAddedEventArgs holding two faked entries with severity -1, one with ErrorID 5 and one with ErrorID 14. The Sentinel's ChildCount must go up by exactly one. That pins down both halves: the plain marker is skipped, and the overflow marker is still listed. I need the collections using for the List.